When image area info is assembled from the area data held in `_commonData`, the camera channel is dropped. Equipment and camera IDs come through, but the channel does not. Anything downstream that needs to know which channel an image came from gets no value. The channel should be carried along with the other image fields.

In the loop over `this._commonData._areaInfo[num]`, `HddControl` fills a `tempImageAreaInfoData` record field by field. It copies locationY from the area entry itself, and equipmentID, cameraID, getTarget, type and the alarm message from `imageInfo` and `additionImageInfo`. Between cameraID and getTarget there is a blank line where `cameraCH` ought to be copied. As a result the record's channel is probably left at its default, so consumers cannot tell channels apart for the same camera ID.

The fix is to assign `tempImageAreaInfoData.cameraCH` from `imageInfo.cameraCH`, in the same direct style as its neighbours. No conversion or null handling is needed, because the sibling fields are copied raw. I still need to check that both types declare `cameraCH` with compatible types. A test should build an area whose `imageInfo.cameraCH` is non-default and assert the value arrives unchanged in the resulting area info record.